The wave window's drawing code stores the old wave ID in a local named `scrubN`. The name says nothing about what the value is, so the check that rebuilds wave content is harder to follow than it should be. It should read clearly, with no change in behaviour.

In the wave window's GUI code, the local `scrubN` holds `currentWave` before it is refreshed from `Player.instance.CurrentWave.waveID`. The code then compares the two to decide whether to rebuild `waveData` through `CreateContentForWave` for up to `wavesToDisplay` entries of `waveSet`. The comment "quick scrub of currentWave" hints at the intent, but `scrubN` tells a reader nothing. `previousWave` says exactly what it holds: the wave ID from before this refresh.

This is a rename only. The snapshot is still taken at the same point, and the inequality test and rebuild loop stay the same. I keep it a local rather than adding a field, since it only needs to live for one draw pass. The variable is local, so there are no references outside this block to update. Existing behaviour around wave changes should still hold: content is rebuilt only when the wave ID differs from the one seen on the last draw.